When a client's basic personal profile is edited, we need to know what actually changed: age, gender, language or fitting rationale, and experience on each side. Without that, represcription can't be decided correctly. Today the comparer only exposes result properties and nothing fills them from a previous and a new profile. The comparer should take both profiles and the component configuration and work out every change flag itself. Language changes should be split into tonality, ISO group and to/from Japanese. It should also say whether the two profiles are equal overall.

ProfileComparer currently has properties such as AgeChange and AdultToChildAgeChange with private setters, but no way to fill them from two BasicPersonalProfile instances. I will add a constructor taking the previous profile, the new profile and an IQueryComponentConfiguration. It will record the original age and gender, whether the client was a child, whether the age changed, whether the client went from adult to child (using Helper.IsAdult and Helper.IsChild), and whether the gender changed. The configuration is needed because tonality and ISO group come from LanguageHelper lookups against it. Japanese detection needs only the code.

I will compute the three language flags only when the language code itself differs. That skips configuration lookups when nothing changed and leaves the flags false. Experience is a Sideable<ClientExperience>, which is nullable as a whole, so ExperienceChange is set per side only when both profiles carry an experience. For ProfilesAreEqual, I will require no age, gender or language change, an equal FittingRationale, and matching nullness of Experience, so that null on one side and set on the other counts as a difference. ExperienceChangedAnySide must also be false. That property, and the others I assign such as GenderChange and the language flags, probably already exist on the class or need adding. ExperienceChangedAnySide must handle a null ExperienceChange, and I need to check that it does.

Tests should cover these cases. Identical profiles compare equal. An adult-to-child age change sets both AgeChange and AdultToChildAgeChange. A switch to or from Japanese sets only the Japanese flag unless the configuration also differs in tonality or group. Experience that is null in only one profile makes the profiles unequal without throwing. A change on one side only is reported on that side.